The grid's layout and master-detail features have no automated coverage. Today's grid tests exercise basic behaviour, but nothing checks grouping (chosen from the "Agrupar por" selector or preset with `AgruparPor`), visual column groups, the column chooser, moving columns by button or drag, card view with its forced-cards toggle, or detail rows. Detail rows can come from `DetailRows` or from a detail provider, and a parent with no details should show an empty message. Wherever a feature supports both a local item list and a provider, both paths should be checked. Regressions in any of this would currently go unnoticed.

The existing grid test class already has what I need to reuse. `GridTests.People()` returns three people across Recife and Natal. `GridTests.Columns()` gives Nome, Cidade, Saldo and Data. A `PessoaProvider` applies a query through `FSGridQueryProcessor.Apply`. So the grid can render either from `Itens` or from a `Provider` over the same data, and the layout features should behave the same either way. I'll put the new tests in two separate test classes deriving from `HostContext`: one for layout, one for detail rows. That way the basic tests stay readable. A small helper renders the grid with columns, `KeySelector`, invariant culture and either `Itens` or `Provider`, plus a per-test builder callback. Most layout tests become `[Theory]` over a `provider` flag, so those layout features run on both data paths.

For grouping I want two checks. First, choosing "Cidade" in the select labelled "Agrupar por" yields group labels "Cidade: Natal" and "Cidade: Recife", sorted. Second, presetting `AgruparPor` to "Cidade;Nome" produces nested groups. I'll pin the level classes on group rows in order: level 1, level 2, level 1, level 2, level 2. I'll also pin the text of the last group row, "Nome: Carla (1)", which checks that the count is shown.

Visual groups need a custom column set. Nome and Cidade share `VisualGroup` 1, with `VisualGroupTitle` "Pessoa" on Nome and `ShowTitleInVisualGroup` on Cidade. The header then loses the Cidade column, and the Nome header starts with "Pessoa". The body cell holds both values, with the Cidade value prefixed by its title and exactly one `br` between them. The edge case that matters is open inline editing. Each field needs its own editable cell there, so with `HabilitarEdicaoInlineAberta` all four headers must come back. Headers are read from `th[data-column]` so the assertions stay short.

The column chooser test unticks Saldo in the column menu. It then clicks the second move button on Nome, which should move it right past Cidade. Last it drags Data onto Cidade by firing `ondragstart` and `ondrop` with empty `DragEventArgs`. I expect Data to land before Cidade. That order pins the drop semantics, so if it differs, the test exposes which way the component inserts.

For card view, setting `ColunaPrincipalCardView` to Cidade should make every record an article card. The card's main value is the city, and the remaining columns appear as `dt` labels. Clicking `.fs-grid-toggle-cards` should add the forced class to the card view and hide the table wrapper with `d-none`. The toggle button sits inside a `HabilitarCardMobile` check, and these tests never set that parameter. So the test only passes if it is on by default, and I should confirm that before relying on it.

Detail rows get their own fixture. Detail columns read from `FSGridDetailRow.Values`, with `DetailRowChavePai` set to "Pedido". With static `DetailRows`, nothing is expanded at first. Clicking Ana's toggle shows only her two items, sets `aria-expanded` to "true", and a second click collapses it. With a recording detail provider and `DetailRowExpandido`, the load is asynchronous, so I'll use `WaitForAssertion` before checking Ana's "Caneta". Then I check that parent 2 shows "Nenhum detalhe encontrado.". Finally I assert that the first recorded query carried parent key "1", the "Pedido" column and the parent item itself.